File names stored with a file in the file editor are cut short or garbled when they contain characters outside plain ASCII: the stored value splits at the wrong place, so the name and the file content both come back wrong. Names in any language should round-trip intact. XML files also show up as "Unknown" and should be recognised as their own file type.

The edit value is a byte array holding the file name, a separator, then the content. GetFileNameBytes finds the end of the name with CUtils.IndexOf on the single byte (byte)FileNameSeparator. That cast truncates the separator character to one byte. Once names are stored in a multi-byte encoding so that non-ASCII characters survive, some byte inside an ordinary character can equal that value, and the name gets cut there. The fix is to search for the separator's full encoded byte sequence. I also step through the array in strides of that sequence's length, so a match must start on a character boundary. A plain unaligned sequence search could still find a match straddling two characters. This assumes a fixed-width encoding whose character width equals the separator's length, which I need to confirm.

Edge cases: if the array is shorter than the separator, the loop never runs and the result is null, as the summary describes. A separator at offset 0 gives an empty name. Code elsewhere still needs a look. The writer must encode the name the same way. Reading the content must skip the whole separator rather than one byte. Decoding the name must use the same encoding. Older values stored with the single-byte layout may need handling. The new Xml member sits before Audio and Video, so anything that persists or compares CFileEditorFileType by number needs checking, as do extension mapping and icons. Tests should round-trip a non-ASCII name together with its content, cover the empty name, a missing separator and a too-short array, and check that an .xml file maps to the Xml type.